The base plate equation classes under the AS4100_1998 equations namespace no longer build cleanly against the shared formatting and logging helpers. The unqualified ToSmartString calls and the EQuationPriority.Main value they pass to AddEquationToLog don't line up with the current helper API. The S_x (DG7 Sec 10.1) equation and its sibling DG7 Table 6 equations need to compile again. They should log their worked steps at the top priority level so the calculation report keeps showing these lines the way it did before.

Right now this equation's logging method builds a formatted string array by calling ToSmartString without a qualifier, for TimesFactor, t_o and Result. It then passes the array to AddEquationToLog with the reference "DG7 Sec 10.1" and EQuationPriority.Main. It has two branches, one that shows the TimesFactor multiplier and one that doesn't, and both follow this pattern. The unqualified call probably relied on an inherited or in-scope helper that isn't reachable that way anymore. Main is probably no longer the name of the top priority level. I'll check the enum to confirm that High is now the top value and not something in between.

I'll call DoubleExtension.ToSmartString explicitly and keep the same arguments: the DataType.Length unit and the "{2}[" / "]{2}" wrappers on lengths, and the plain overload for TimesFactor. This seems better than adding a using static or a local wrapper. The sibling equation classes (a_1, a_2, a_4 and the others) get the same explicit form, so all of them look the same, and a reader can see where the formatting comes from. Making the call static shouldn't change the output, as long as DoubleExtension.ToSmartString is the same routine the old calls resolved to. That still needs a look. I'll switch Main to High in both branches.

The remaining base plate equation files need the same edit so the project builds. A test should log S_x once with TimesFactor and once without. It should check that the formatted text is unchanged, including the 2.5 factor and the bracketed length values, and that the log entry carries High priority with the DG7 Sec 10.1 reference.